In the Excel export of client follow-ups, the "Valoración" and "Opinión" columns come out wrong. They hold the ratings of unrelated expedient actions instead of the ratings customers gave to each client follow-up. The columns should show each client follow-up's own rating and comment.

When bVerModuloValoracionesServicio is on, the query builder adds a left join to ValoracionActuacionCliente and two extra columns, "puntuacion" as Valoración and "comentario" as Opinión. The join today matches val.actuacion against segexp.id with tipoActuacion = 1. That ties it to the expedient follow-up id and the expedient action type. This export concerns client follow-ups under the alias segcli, so rows either get no rating or get the rating of an expedient follow-up whose id happens to match. Since it is a left join, nothing errors and the columns just carry wrong data.

The fix keeps the join and changes what it keys on: segcli.id, with tipoActuacion = 5, which is the type I believe marks client follow-up ratings. I should confirm that 5 matches the value written when a client follow-up is rated. I also need to check that segcli is always in the FROM when this branch runs. A test should check that a rated client follow-up shows its own score and comment, and that an unrated one shows empty cells.